On the stage list, a short quick drag pages to the left even when the finger barely moves. Also, after a page turn, leaving the list and reopening it does not return it to the current page. A tiny flick should turn no page, and reopening should show the current page.

In UISliderViewController, a drag shorter than 0.2 seconds pages left whenever the horizontal travel is below +20 pixels. That includes almost no movement, and slightly rightward movement under 20 too. The fix is to make the left test symmetric with the right one, a travel below -20, so the band between the two thresholds turns nothing. The other problem is in the index setter reached when not dragging. It compares the 1-based argument with the 0-based PreItemIndex. After a page turn, those two can probably match by accident on reopen, and then the position is never restored. I will convert first, (int)index - 1, before comparing, which matches the assignment that follows.

In the flow test I will open the stage list and record the slider_recttransform anchoredPosition.x. A quick 20-pixel rightward drag should leave it unchanged. The right button should then move it. Going back and reopening through stage_button should restore the recorded position.